Effects loaded from the effect table do not animate at the frame time the table gives them. They keep stepping at the prefab's faster interval, so a four-frame effect with a 0.2 s frame time runs through several frames in 0.3 s when it should show only one step. A related problem sits with an aura whose unit is destroyed: its end callback should run exactly once even though the destroy itself waits a moment. Both bugs make battle effects look and behave wrong, and nothing tests either case today.

In cEffect's setup from EffectInfo, the code assigns fTime_ straight to fFrame_. The existing comment on that line says as much: the cached wait still uses the previous interval. So the animation keeps stepping at whatever interval was cached before, which is the prefab's 0.065 s. cEffectAura.Awake does the same with fFrame_ = 0.1f. The Frame property probably refreshes the cached wait as well as the field, so both places should go through Frame rather than patch the field. That also fixes the aura, and it leaves only one path that sets the interval.

For the end path, cEffect runs cb_(null) and then schedules Destroy(go_, 0.1f). During that 0.1 s the object is still alive, and for an aura whose unit has vanished I expect the end path can be reached again, which would fire the callback a second time. Clearing cb_ right after calling it makes the callback fire at most once, without reworking the delayed destroy. LoadParticleObject should also return null early when LoadObject finds nothing, instead of passing null on to AddChildNGUI. This isn't exercised here, but it falls on the same load path.

The test gives the table an entry with iCount_ 4 and fTime_ 0.2 and loads it through ObjectManager. It attaches an aura whose spriteObj_ is set by reflection, the way a prefab would set it. After 0.3 s of frames the sprite should read "Slow1_1", meaning one step and not four. Then it destroys the effect, runs another 0.3 s, and checks that the end counter is exactly 1. A finally block removes the table entry so other tests are not affected.